The garage wheel list is harder to maintain than it needs to be. It takes Garage and scroller references and a cell size from the inspector, and it remembers which car it last loaded. When that car has not changed, it re-reads only the visible cells. That is more setup and more state than the list needs, and it differs from how the garage's other scrollers are meant to work. The wheel list should find the Garage on its own, and every refresh should show the current car's wheels. It should jump to the car's wheel only when asked. Each cell should still carry its wheel's key as its name so other code can find it.

Today WheelItemControl keeps public fields for the Garage, the EnhancedScroller, a generic EnhancedScrollerCellView prefab and a cellSize of 150. In Awake it fills the first two from FindObjectOfType and garage.wheelScroller only when they are unset. FreshView(bool reload) has two paths. If reload is true, or loadedCar differs from garage.nowCar, it calls ReloadData, and it jumps only when reload is true. Otherwise it walks scroller.activeCellViews and calls LoadData again on each ItemBuyButton whose data is set. So there are two refresh paths, a cached car index that can disagree with the Garage, and inspector wiring that has to be set up correctly on every scene object. That is more than a list of one car's wheels needs.

I want one path: FreshView always calls ReloadData on garage.wheelScroller, and its flag means only "jump to GetNowWheelNumber". Dropping the in-place LoadData loop removes the loadedCar bookkeeping. It also removes any chance of showing a stale list when that bookkeeping drifts. I could keep the partial refresh as an optimisation, but these lists are short and a full reload is simpler to reason about. The scroller and Garage are no longer inspector fields. The Garage is looked up once in Awake and its wheelScroller is used directly, so there is one source for the scroller. The prefab becomes an ItemBuyButton, which lets GetCellView cast the result of scroller.GetCellView straight to it instead of calling GetComponent. That cast only holds if ItemBuyButton derives from EnhancedScrollerCellView, which I need to confirm. The cell still gets type wheel and the wheel_list entry's Key as its name, because the host looks cells up by that name. I'll say so in a comment.

Edge cases follow from this. Awake now assumes a Garage exists in the scene. With no Garage it throws, where before an inspector-assigned one could stand in. Any scene object holding an old garage or scroller reference loses it. I also need to check what ReloadData does to the scroll position when jump is false, for example after a purchase. A reload may move the list where the old in-place path did not, so I should look at the callers that pass false.

Other things must change together. Removing GetCellViewSize and cellSize only compiles if IEnhancedScrollerDelegate no longer requires that member, so the scroller side has to take cell sizes from somewhere else. That still needs a look. PaintItemControl and BuyCarControl get the same treatment, so the three stay consistent. The prefab field on each wheel control in the scene has to be reassigned to an ItemBuyButton, since the field's type changes.

A test should pin down the following. After FreshView(true), the scroller sits at GetNowWheelNumber. The cell count equals GetNowCar().wheel_list.Count. Every cell has type wheel and is named after its entry's Key. After the current car changes, a plain FreshView(false) shows the new car's wheels rather than the old ones.